The ISBN parsing code works, but parts of it are hard to read. In ISBN10.TryParse the local holding the input is called isbn10WithoutChecksum, although it holds all ten characters, check character included, and it is the value that gets stored. Digit values are computed by subtracting the magic number 48, which needs a comment to explain. In ISBN13, the prefix list has a name that reads like a predicate, and the digit check copies the string into arrays twice for no reason. Clean these up so the code says what it does. Parsing behaviour must stay exactly the same.

The ISBN10 parser copies the input into isbn10WithoutChecksum and indexes it for all ten positions. When the last character is a lowercase 'x' it uppercases the string, then it passes the same variable to the constructor. So the name is wrong: the variable always holds the full ISBN-10, checksum and all. I'll rename it to isbn10. The digit arithmetic uses `c - 48` for the first nine characters and `lastChar - 48` for the check digit. The loop already compares against '0' and '9', so writing `c - '0'` matches that style, and the comment no longer has to say that 48 is the code of '0'. I'll keep the part of that comment about the weights running from 10 down to 2. The generated code is identical, because '0' is 48.

In ISBN13 the static list IsIsbnPrefix13 holds the accepted prefixes "978", "979" and "290". An "Is" name suggests a boolean or a predicate, so Isbn13Prefixes is clearer. Its only reference in the lines I'm touching is the StartsWith check in TryParse. The field is private, so nothing outside the class can refer to it. Still, I should search the rest of this file for any other use of the old name before renaming.

The ISBN13 digit check calls s.ToCharArray() twice, once for All(char.IsAsciiDigit) and once for the Select that builds the digits array. A string already enumerates as chars, so both LINQ calls can run directly on s with the same result. The allocations go away and the intent is plainer. I'm not rewriting the weighted-sum expression or the loop structure, since they are correct and readable enough, and a broader refactor would make review harder for a change meant to preserve behaviour.

Edge cases should all come out unchanged. Null or wrong-length input still falls through to failure. A non-digit in the first nine positions is still rejected, including an 'X'. A trailing 'X' or 'x' still adds 10, and 'x' is still uppercased before storing. Tests should pin this down: "0306406152" parses, both "...x" and "...X" forms of a valid ISBN-10 parse and compare equal, and an invalid checksum fails. For ISBN13, a valid 978 number parses. A 13-digit string with a correct check digit but an unlisted prefix is rejected, and so is a string containing a non-ASCII digit.